Two problems in the practice screen with the club carousel drawer. When the bottom bar is shown, the render view's bottom margin is often wrong: the bar usually has no height yet when the margin is set, and its pixel height gets mixed into a dp value. So shots can be drawn under the bar, or the lift is off. Also, when a selected club is restored and the carousel scrolls to it, snapping onto that same club still reports a club change, and the carousel's idea of the current club can differ from what is on screen. The render view should clear the drawer and the bar, and club-change events should fire only on real changes.

Right now the render view's bottom margin is `DrawerMinHeight` when the bar is hidden. When the bar is visible it is `DrawerMinHeight + _bottomBar.Height`, and the whole sum is run through `Conversions.DpToPx`. That causes two errors. At this point the bar is usually not laid out, so `Height` is often 0 and the margin falls back to the drawer height alone. When `Height` is not 0, it is already in pixels, so converting it again scales it by the density a second time. Either way the lift is wrong.

I'll split the margin into two parts. First, set the margin right away to the drawer height converted to pixels; that value is known now. Then, if the bar is visible, post to `_bottomBar` so the code runs after layout. There I add the bar's actual pixel height to the drawer pixels and call `RequestLayout` on the render view. I could instead use a global layout listener or measure the bar by hand. A post on the bar itself is the smallest change, though, and it runs once the bar has a real height. The captured `mlp` still points to the same layout params, and I reach `RenderView` with a null check in case it is gone when the post runs. With the bar hidden, the result stays exactly the drawer height in pixels, as before.

The second problem is in `CarouselSnapHelper`. `_selectedPosition` starts at 0 and only changes when the snap helper itself reports a position. When `HasSelectedClub` is set, `_layoutManager.ScrollToPosition(SelectedClubIndex)` moves the list, but the helper still thinks position 0 is selected. So the first snap onto the restored club, say index 3, looks like a change and raises `OnSelectedClubChanged` for no reason. Worse, a later snap back to 0 may not fire at all. The helper is built inline and thrown away, so nothing can update it.

To fix this, I'll keep the helper in a field, `_carouselSnapHelper`, and give it a way to set the selected position. Right after the programmatic scroll I'll call it with `SelectedClubIndex`. The call uses a null-conditional. The comment says `_layoutManager` exists before the bindings run, but I don't want a crash if the helper is somehow not built yet. The helper's doc comment needs rewording too: the position now follows the carousel instead of only starting at 0.

Tests should check these things. The margin is `DpToPx(DrawerMinHeight)` when the bar is hidden. Once layout has run with the bar visible, the margin is that value plus the bar's pixel height, not a value that has gone through dp conversion twice. After a selected club index is restored, snapping onto that same item raises no change event. Snapping to a different item, position 0 included, does raise one.